The venue walkthrough test stops after the wheat harvest's end in the farm street. It never checks that the harvest's start in the following year can be watched to its end there too. That start, in the current year, fell on the same morning as the league's opening. The test should be extended to cover the next year's harvest start.

Right now VenuesAreWalkedToAndTheirEventsWatchedToTheEnd walks the player from a new game through the venues. It watches the castle garden, the parliament and the arena's two events. In the evening it reaches the farm street and asserts via watchedToItsEnd that the wheat harvest's end finishes. Nothing checks the beginning of the harvest. In the year the test plays, that beginning shared its morning with the league's opening, so the recurring event is never seen at its start. A year rollover could mis-schedule it and the test would not notice.

The player is already standing in the farm street, so I don't need to walk anywhere. I set WorldData.SaveData.Today directly to a new GameDate: ValueYear + 1, 0, Morning, First koku. Then I advance with turn(4, Morning, Second) and assert watchedToItsEnd with a message naming the next year's harvest beginning. Setting the date directly is quicker than turning through a whole year. The existing finally block probably restores the save state, but that still needs a look. I also update the leading comment to describe the new step.